The gateway communication code compares call results against bare literals. It checks `status` against 0, and it treats the raw return code 403046401 as a server error. Readers have to guess what these magic numbers mean, and the same code is repeated across several classes. The comparisons should read in terms of the named result values, so the intent is clear and consistent everywhere.

Right now `status` from calls such as `ConfirmLicenseUpdate` and `DoDeactivation` is compared with 0, even though the method that turns a gateway reply into a result already returns `JsonReturnType.Ok` or `ServerError` or `ClientError`. Comparing with 0 only works if `Ok` happens to be the zero member of the enum. I'd rather not depend on that ordering. So I compare against `JsonReturnType.Ok` directly. Each condition keeps its direction: the two error branches stay as "not Ok", and the deactivation success branch stays as "Ok".

The 403046401 literal is the gateway's internal-server-error code. I give it a name, `GatewayReturnCodes.LCGW_ERROR_INTERNALSERVERERROR`, instead of leaving a comment beside the number. The same check appears in the WIBU class and in another communication class, so they all change together, along with the base-product literals in the view model. The `ReturnCode == 0` success check stays as it is. The constant has to hold exactly 403046401, or server errors would quietly become client errors. A test should feed a reply with that code and expect `ServerError`, feed code 0 and expect `Ok`, and feed any other code and expect `ClientError`.